The listener's shutdown handling tests a SocketException against a bare 10004 and the request handler takes a parameter named only "obj". Both are hard to read for maintainers. The code should say what it means without changing behaviour: ignore interrupted-socket errors on dispose, log everything else.

Right now the accept loop catches SocketException and logs it unless ex.ErrorCode equals 10004. The comment above the check says this is the "underlying socket stream has been Disposed" case. That is the WSAEINTR code, which the SocketError enum exposes as Interrupted. I want the check to name the enum member and cast it to int. The comparison stays numerically identical, but a reader no longer has to look up a Winsock table. I could compare ex.SocketErrorCode against the enum directly instead. I'm keeping ErrorCode with a cast so the behaviour stays exactly as it is now, with no question of how the two properties differ on some platform.

HandleRequest takes an object and casts it to TcpClient inside a using block. It is probably started through a thread or pool callback, so its signature has to stay object. Renaming the parameter to acceptedClient documents what arrives without touching the caller. Nothing else needs to change. A test should confirm that an interrupted socket during shutdown is still not logged and that other socket errors still are.